The doc comment on the archive-loading check names the wrong bit at offset 24: it says bit 1, and it should say bit 0. Several serialization routines also copy the flag into a throwaway local before passing it to cid. The wanted outcome is a correct comment and plainer code, with no change in behaviour.

The summary above the method that always returns false says bit 1 at offset 24 of the archive marks loading. The check it describes tests bit 0, so a reader trying to match the comment to the archive layout would look at the wrong bit. I only change the comment; the method and what it returns stay the same. In three serialization routines, the code sets flag to 0 or keeps it, assigns it to an int named first, and casts first to byte for the cid call. first is not used again, so passing (byte)flag directly gives the same value.

I keep the byte cast exactly as it is and leave next and the reads of the bytes after d untouched. Nothing else in this file depends on first. There is no behaviour to test beyond what already exists. A round-trip serialization test for these routines should write the same bytes before and after the cleanup.